Mount rune handling breaks when the rune list holds a null entry, which happens when generating a rune for a slot fails. Slot lookups and rune replacement throw instead of skipping it. Separately, a rune whose slot index is not below the list's length is silently ignored by SetRuneProperty. Both should work.

When GenerateRuneUnit returns null, the slot-update code still stores that null in m_RuneList, and its own comment admits that FindRuneUnit then reads m_SlotIndex with no null check. The replace loop in the other file that handles the rune-slot response does the same when it compares against response.rune_slot. Dropping nulls at the point of storage would change list length and positions, which callers may rely on. So I keep the stored value and make each reader skip null entries. I also update the comment to match.

SetRuneProperty returns early when runeUnit.m_SlotIndex >= m_RuneList.Count. That treats a slot index as a list position, but the loop after it walks the whole list. The list is probably appended to when no slot matches, so its length says nothing about which slot numbers it holds. I keep the null guards and drop only that bound.

A test should put a null entry before a matching slot and check that FindRuneUnit and the replace path still find it. It should also check that a rune whose slot index is at or above the list's count still reaches SetRuneProperty's loop.